Editor level validation only logs an error when a level's hint steps cannot be played or do not reach the answer, and then finishes as if everything were fine. A validation run should fail and name every bad level, so broken hints cannot slip through unnoticed.

Right now `EditCtrl.ProcessValidation` walks every package and level and replays the hint steps. When a step cannot be played, or the final board misses the answer, it calls `Debug.LogError` and moves on. Nothing remembers that anything went wrong, so the method returns normally and the caller sees success. That is why the existing test could assert `Validator.ValidateLevels()` returned true even with two broken levels.

I want to keep logging each problem as it is found. I will collect a " package level index (key)" fragment for each failing level, skip good levels with `continue`, and throw one exception after the loops. Throwing at the first bad level would hide the others. A return value is easy for a caller to ignore.

The test should call `Validator.Validate()` and expect a `TargetInvocationException`. That wrapper suggests the method is probably invoked by reflection, which is worth confirming. The test should check that both errors are still logged in order: Oak's "hint steps do not reach the answer", then Cedar's "hint step 2 cannot be played". It should also check that the inner exception message ends with "Oak level 0 (oak_1) Cedar level 0 (cedar_1)".